The data source property panels hold a field named mParentTabPage that actually stores the properties form's tab control (a DxIDETabControl), not a tab page. The name misleads anyone reading code that loops over its TabPages to find the query tab. The field should be named for what it holds, consistently across every data source panel, with no change in behaviour.

In this text panel, InitControl assigns ((SgClPropertiesForm)base.ContainerForm).TabControl to a protected field declared as DxIDETabControl but named mParentTabPage. CsDataMember then iterates that field's TabPages looking for an SgClDataSourceConsultTabPage and returns its QueryTextArea text, or an empty string. Calling a tab control a "page" makes that loop read as if it iterates a page's own pages, which is confusing. The fix is a pure rename to mParentTabControl. Changing the type would be wrong, since the value really is the control.

The field is protected and shares its name across the sibling panels: relational, PostgreSQL, OLAP cube, offline cube and the others. I rename it in all of them at once so the naming stays uniform. I also need to check for any subclass that touches the old name, because leaving one would break the build. There is no runtime behaviour to test. What matters is that it compiles, and that CsDataMember still returns the consult tab's query text, or an empty string when that tab is absent.